Reopening right after a Close on the same listener port fails. The check for whether the TCP listener is still active reads a connection sitting in TIME_WAIT as still active, so the reopen is refused. Close-then-reopen at once should connect and reach ready.

Right now IsTcpListnerNotActive looks up the state of the first connection on listenerPort through TcpConnectionStatus. Apart from when no listener uses the port, it treats the listener as inactive only when that state is Closing, Closed or Unknown. After Close, the old socket sits in TimeWait for a while. That state is not in the list, so the method reports the listener as still active and the reopen is blocked until the OS clears the entry. TimeWait means our side has already finished the connection, so it belongs with Closing and Closed. I'm adding it to the condition and to the summary comment, not adding retries or waits around the open. Other states such as FinWait or CloseWait still count as active, and I'm leaving them alone.

The test should close, drain the queued events, and call OpenReady right away on the same port, expecting the terminal to connect and report ready. Because of that reopen, the BaxiCtrl stays registered for logging under the terminal ID it learnt. So the test should remove that FileWriter registration afterwards, so later instances don't write into its folder.